Copying shapes with TaskCopyPaste breaks when the source shape is not on the sheet a window currently shows, for example a shape in a presentation that has no window, or one on a master. The copy goes through the application selection, so it either fails or copies whatever happens to be selected instead of the intended shape. Copy-paste should work for any source shape wherever it lives, and the pasted shapes should still land where the copied shapes stand.

Today both TaskCopyPaste constructors run two steps. First an Invoke selects the source (src.Select() or src.Value.Select()) and calls PowerPointFactory.Instance.Select(). Then a Retry copies PowerPointFactory.Instance.Selection.ShapeRange and calls PasteShapeAndPositionFromPpt. That helper reads the selection's ShapeRange again to get Left and Top, pastes, and moves the pasted range to that spot. The whole chain assumes the source can become the window's selection. The host only selects shapes on the sheet a window shows, so a source in a windowless presentation or on a master never gets selected. The copy then takes the wrong content, and the positioning reads the wrong coordinates.

I'll drop the select step and copy the source directly with src.Copy() or src.Value.Copy() inside the Retry, so a failed clipboard attempt still retries. I won't try to force a window to show the source's sheet first: that is fragile, and it disturbs the user's view. The paste extension has to change as well, because it also reads the selection. I'll reduce it to dst.Value = target.Paste(), since the host pastes onto another sheet at the position the copied shapes stand. Probably the same slide is a different case, where the host offsets the paste; that still needs a look. Tests should cover a source on a master, a source in a hidden presentation, and a multi-shape DocObj source. Each should check that dst holds the expected shapes at the source's Left and Top.